In the shop carousel script, several fields and locals have names that mislead readers. progress2 is not a second progress value. It is the speed factor that scales the glide toward the snap target. maxTranslation is not a translation amount but the panel's prospective X position, clamped to the swipe bounds. In MinimizeAll, toShrink is true for exactly the boards that do not shrink, so the doc comment has to explain the inversion. Names should say what each value holds so the swipe and snap logic can be read without decoding it. Behaviour must stay identical.

The swipe handling computes translation from the touch delta times swipeSpeed. It then clamps the panel's current local X plus that translation between minSwipeRange and swipeOutOfRange, and stores the result in maxTranslation. That stored value is a candidate position, not a maximum and not a translation. It is only compared strictly against both bounds, so a step that would land on or past either bound is dropped whole. In the snap phase, progress2 is the remaining distance over swipeVelocity, scaled by velocitySpeed and clamped between velocityMinSpeed and 1. It then multiplies snapSpeed in MoveTowards. It shares nothing with progress except the word. MinimizeAll sets toShrink to true when an index appears in exclude and then acts on !toShrink. The name says the opposite of what the code does, which is why the summary comment has to spell it out.

I will rename these to clampedPositionX, glideSpeedFactor and excluded. I considered adding comments next to the old names, but the existing summary comment on MinimizeAll already shows that approach leaves the trap in place. Inverting the boolean's sense so that toShrink meant "shrink" would also fix the name, but it would alter the loop's logic, and this work should be a pure rename. With excluded, the summary comment can drop its explanation and simply say that excluded indices keep their size.

Every use of each name has to move together. That means the field declarations, the assignment and the two-sided comparison in the Moved branch, the Mathf.Clamp assignment, the MoveTowards step, and the declaration, assignment and negated check of toShrink in MinimizeAll. The strict inequalities, the clamp bounds, the 0.001f sqrMagnitude threshold and the early break in the exclude loop all stay exactly as they are. The comments about dropped drag steps and the worked speed-factor example stay valid unchanged. I should also search the script for any other reads of progress2 or maxTranslation before compiling. In the same pass, the matching misleading names in the platform tilt, win check and spawner scripts get the same treatment, since they share the problem.

There is no new behaviour to test, so the check is regression. Dragging to either end should still stop short of the bound. The release glide should still slow near the target but never fall below velocityMinSpeed. MinimizeAll should still shrink and unlight every board except the excluded indices. A clean compile with no leftover references is the main thing to confirm.